In the boot test, the currency check reloads and reparses the currencies JSON for every value of the currency-type enum. That work is wasted and makes the test slower and noisier than needed. The file should be read once, with the same assertions kept.

At present the test loops over every value of Inventory.CurrencyTypes. For each one it calls Data("currencies.json") and walks that array, looking for the entry whose CurrencyCode matches PlayfabManager.CurrencyTypeToString(type). When it finds a match, it asserts that InitialDeposit equals Inventory.currencies.Get(type). The fixture doesn't change between iterations, so each repeat call to Data just produces the same JSON again. Data probably reads and parses the file each time, which is why the cost grows with the number of enum values.

I'll hoist the call into a local `currencies` before the outer loop and enumerate that local inside. I thought about flipping the nesting so the JSON array is the outer loop, but that changes the structure for no real gain. Keeping the two loops as they are keeps the assertions and their order identical. EnumerateArray can be called more than once on the same element, so reusing it across iterations should be fine. No other code needs to change.